The graph-rendering code in the SpringEmbedders namespace is hard to read because of casts that do nothing. It casts values that are already float, and it wraps divisions in extra parentheses. The edge-drawing loops name their Edge variable `n`, the same name the node loops use. The mouse-picking code builds temporaries it never needs. I want this code tidied so that each expression says only what it means. Rendering, layout and picking must behave exactly as they do now. This is a readability cleanup with no functional change.

Several spots in this file carry casts left over from defensive typing. In the spherical layout, `z` is already a float after the wrap into the positive range, yet it is cast again when building the `Vector2`. In the hyperbolic code, `Complex.Abs(jt)` is cast to float, and the float assignment suggests this `Complex` type already returns float. The circle outline computes `((float)i) / (64.0f)`. The hyperbolic clamp writes `(float)0.99` where the literal `0.99f` means the same thing. Each of these makes a reader stop and wonder whether a conversion is intended. None of them changes a value.

Numeric results have to stay identical, so I check each simplification for integer division. For the edge subdivision, `(float)i / dividers` still converts `i` before dividing, so the division is in float, just as `((float)(i)) / (float)dividers` was. The same holds for `(float)(i + 1) / dividers`. For `i / 64.0f`, the float literal forces float division. `0.99f` is the same single-precision value the old cast produced.

One edge case needs care. `indices.Write((float)0)` writes through a `GraphicsStream` overload, so the argument type decides the bytes that land in the vertex buffer. I must keep it a float and write `0.0f`, not `0`, or an int overload would be chosen. For the same reason, I keep `(float)e.n1.texIndex` and `(float)e.n2.texIndex` in `drawEdgesGPU`. There the cast is real, because the shader expects a float index. I am not touching those casts, only the loop variable.

In the GPU picker, the `Vector2 scrpos` exists only to be unpacked into `smpos`, so I can build the array straight from `fx` and `fy`. The `(float)fbest >= 0` test and the `mindist` copy of `fbestt` suggest both values are already floats. I should confirm their declarations before dropping the casts. If `fbest` were an integer, removing the cast would still compare the same way against zero. If `fbestt` were a double, though, comparing it directly against `actRadius` would widen the comparison rather than narrow it. That could change the result at the boundary, so the declaration needs a look first.

Renaming the `foreach (Edge n in mEdges)` variable to `e` in both the CPU and GPU edge drawers removes the confusion with `Node n` elsewhere in the file. It is a local rename, so no other file is affected, and nothing outside this file needs to change. I considered a broader refactor, such as hoisting the repeated `n1.toWorld()` calls in the subdivision loop. That would also be a cleanup, but it changes evaluation structure and goes beyond a pure no-op tidy, so I leave it for another time.

There is no behavior to add. A test here should confirm that nothing moved. The bytes written for the edge and circle vertex buffers should match for a fixed graph. The hyperbolic center should clamp to the same magnitude when dragged past 0.99. GPU picking should return the same node or null for the same mouse positions. It is especially important that the single pick vertex is still written as a 4-byte float zero.